The shared enums for training type, resistance control mode and ride mode have new member names, and the workout training code still uses the old ones, so it no longer builds. The code should use the current names with no change in behaviour. FTP-test workouts must still be recorded as FTP tests, and erg control must still apply only to power-based segments.

Right now the WorkoutTraining constructor passes ActivityTrainingType.FtpTest when rider.Workout.IsFtpTest is true and ActivityTrainingType.WorkoutMode otherwise. The control-mode check compares ClassicWorkoutControlMode with ResistanceControlMode.ControlMode and then requires a Power, PowerWeight or Ftp segment type. Those members now have the names WorkoutFtpTest, Workout and ErgMode. This is a one-to-one rename, so I only swap the identifiers and keep the ternary and the segment-type conditions exactly as they are. I won't add any mapping layer or aliases, since that would hide the rename rather than adopt it.

The same rename touches other files. The control-workout classes return MpRideMode.Workout, the personal-records analyzer excludes Unspecified instead of Unknown, and the weekly-goal formatting switches to Elevation and WorkoutCount. Any remaining uses of the old names elsewhere in the project probably break the build the same way, so I still need to search for them. A test should check three things. First, an FTP-test workout yields WorkoutFtpTest. Second, any other workout yields Workout. Third, supportsControlMode is true only in ErgMode with one of the three power-based segment types.